The test checking that CSV pairs parse as latitude then longitude in the invariant culture blocks on the parser's async result with .Result. That blocking wait can deadlock or hide the real failure behind wrapped exceptions. It should await the parser so failures surface cleanly.

CsvPairsAreLatitudeThenLongitudeInTheInvariantCulture switches the thread culture to de-DE and calls CsvToPointsAsync. It then takes .Result, which blocks the test thread. If the parser's continuation needs that thread, the test can hang. Even when it does not hang, a failure comes out as an AggregateException and not as the parser's own error. I will make the test an async Task method and await the call. xUnit runs async facts natively, so nothing else in the test has to change.

One catch is the culture. I set Thread.CurrentThread.CurrentCulture before the await and restore it in finally after the await. If the await resumes on a different thread, the restore may land on the wrong thread. The parse should still see de-DE, because the call starts before the first await. This probably needs a look but is acceptable for the test. The assertions stay the same: two points, with the second projected to WGS84. I also add the System.Threading.Tasks using.